When a listening port is out of range, the thrown ArgumentOutOfRangeException puts our explanatory sentence where the parameter name belongs, and its real parameter name is missing. Callers and tests cannot tell which port was wrong. The exception should name the offending parameter and carry the readable message.

The range checks on listenAvizoPort and listenMapsPort call the ArgumentOutOfRangeException constructor that takes a single string. That overload treats the string as the parameter name, not the message. So ParamName ends up as "Avizo2D listening port is not between …", and Message is the framework's generic out-of-range text with our sentence tacked on as the "parameter". I'll switch to the two-argument overload, passing nameof(listenAvizoPort) or nameof(listenMapsPort) first and the formatted text as the message. Using nameof keeps the name correct through renames.

The same single-string pattern appears in the Settings class's port checks and in the Avizo2DSettings(int listenPort) constructor, so those need the same fix. It is probably worth searching for any other single-string uses of this exception. A test should set DefaultMapsPort to 70000, start the plugin without storing settings, and assert that ParamName is exactly "listenMapsPort".